The shopping view model is hard to read because of poor local and field names. The field behind CurrentListPage is misspelled "_urrentListPage". Locals such as temp, tempPurchase, num, tempPayInformation and str say nothing about what they hold. The same kind of vague names (y, p, wait, _data, jsonstr, _bytes) appear in neighbouring view models and services. Please give them names that describe their contents, so the paging, countdown, purchase and phone-number code reads clearly. Behaviour, public property names and binding notifications must stay exactly as they are.

The view model works, but its names get in the way. The backing field for CurrentListPage is spelled _urrentListPage, and the name is easy to miss. In the left and right scroll commands, the page number passed to LeftPageChoose or RightPageChoose sits in a local called temp. The product loader holds ProductComboServer.GetInstance()._getCombos in tempPurchase. The verification-code timer copies IsVerifyCodeTime into num. The submit path keeps the BuyProductcComboServer result in tempPayInformation. RemovePhone86 builds its result in str. None of these names tells the reader what the value means.

I want a rename that changes meaning for readers and nothing for the runtime. The field becomes _currentListPage. It is private and only the CurrentListPage property uses it. The property name and the "CurrentListPage" string passed to OnPropertyChanged stay as they are, so any XAML binding is unaffected. temp becomes targetPage, because it is the page we are about to slide to. tempPurchase becomes combos, which matches both _getCombos and the Combo loop variable. num becomes secondsLeft, since the timer counts IsVerifyCodeTime down once per tick. tempPayInformation becomes purchase. str becomes number, because the method returns the phone number without the 86 prefix.

The code also offers bigger targets: BuyProductcComboServer, _productListLenght, GetHttpPatamenter, IsAdvertisChannel and _paramenter are all misspelled. I am leaving them alone. They are class, field or method names that probably have callers in other files, so renaming them widens the change beyond local readability. That belongs in its own pass. This pass stays with locals and one private field, where the compiler can confirm every reference.

The same cleanup applies to the neighbouring files, with the same rule of local names only. In the QR code helper, _bytes becomes bytes, since a leading underscore suggests a field on a local. In the order-status polling loop, wait becomes statusCode; it is compared with AidedBase.OrderDetailPay and with "400", then queried again once. In the buy service, y becomes channelId, p becomes query, _data becomes data, and jsonstr in the channel-file reader becomes content. That file is not JSON; the code takes the text between the last "=" and the last ";".

A rename must not change any control flow. In the left command, the first-page branch never reaches LeftPageChoose with an unassigned value. It probably returns, or the compiler would reject the call. In the right command, the last-page check returns the same way. Both stay intact, so renaming the local is safe. In the countdown, the guard that keeps IsVerifyCodeTime from going below 0 reads the same with secondsLeft. The _maxPage arithmetic over combos.Count keeps its rounding up to pages of 3. The catch in RemovePhone86 still falls back to the raw phone. I need to keep every comment next to its code and reword any comment that names an old identifier.

The existing behaviour should be pinned before and after the rename. CurrentListPage should still raise a PropertyChanged event named "CurrentListPage". RemovePhone86 should return "13800000000" for "8613800000000" and for "+86 13800000000", and should return its input unchanged when it throws on a short string. The paging count should come out as 3 for 7 products and 2 for 6. For the status loop, a single "400" should trigger a second query rather than failure. Beyond that, a clean build is the main check, because any missed reference to a renamed local or field shows up as a compile error.